In the central configuration view, the affected control unit for an operation currently shows only the node name (for Tea2Plus nodes) or the MID (for Tea2 nodes), followed by a dangling ", ". Whatever was already in that field is lost. The node identifier should come first, followed by the existing value, so users see complete information.

For Tea2Plus operations whose NodeName is non-null, and for Tea2 operations whose Mid is non-empty, the code overwrites op.AffectedControlUnit with the identifier plus a trailing comma and space. Anything assigned to that property earlier is discarded, and the text always ends in an incomplete separator. The cause is that the format string has one placeholder where two are needed. The prior value should be the second argument.

I could build the text with concatenation or a conditional separator, but keeping string.Format with a second placeholder matches the existing style and is the smallest fix. One edge case: if AffectedControlUnit is null or empty, the result still ends in ", ". That needs a look once I check what sets the property earlier. It probably also needs a guard in both of the branches that change in this file. A test should check that both node types produce "identifier, existing value". It should also check that when NodeName is null or Mid is empty, the existing value is left untouched.